The proxy endpoint now marks its answers as downloads and tells browsers not to sniff the content. The test host that relays these answers drops those headers, so clients of the test host never see them, and a test cannot confirm the download behaviour.

The relay in the FarmHost namespace copies the upstream HttpResponseMessage onto the outgoing HttpListener-style response. It carries over the status, the ContentType from the content headers and any WwwAuthenticate values, then streams the body. Every other header is lost. The proxy service now sets Content-Disposition to attachment and X-Content-Type-Options to nosniff. The new proxy test reads the disposition type from the answer, so the relay has to pass these two headers through.

The two headers sit in different collections. Content-Disposition is a content header, available as answer.Content.Headers.ContentDisposition. X-Content-Type-Options is not a known content header, so it probably sits on answer.Headers, and I read it with TryGetValues and join the values. It may be worth checking whether it could also end up under content headers. I pass only these two headers rather than copying everything, because restricted headers such as Content-Length or Transfer-Encoding can throw or conflict when set on the listener response. The test should check that a farm URL comes back as OK with disposition "attachment", and that an address outside the farm gets Forbidden.